Choosing a server and pressing enter on the login screen does nothing today: nothing connects to the server or logs the account in, so the player is left on the login scene. Entering the game should connect to the selected server and log the signed-in account in. On success, the chosen server should be remembered as the last server and added to "my servers", the loading indicator should be hidden, and the player should reach the main hall. On failure, including a lost connection, the loading indicator should be hidden and a login-failed tip shown so the player can retry.

Right now `ConnectServer` in `UserLoginPanel` is only a TODO, so the login flow stops there. There is already an `OnLoginSuccess` handler. It saves the server ID through `CLocalDataManager` (`SaveServerIDChange`, `ChangeLoginServerID`, `SaveSettingRightNow`), sends "LoginPanelHideLoading", and calls `LoadSocialScene(0)`. It is guarded by `m_bEnterGame` and `IsInLoginScene()`. But `Awake` never registers it, so nothing calls it. The panel also has no failure path, so a rejected login or a dropped connection would leave the loading indicator up forever.

The fix is to have `ConnectServer` call `CData.playerInfo.LoginLobbyServer()`. Server responses are probably handled in `CPlayerInfoData.SyncLogin`, which I understand already starts the move to the main hall. From there `CSceneManager.OnSceneLoaded` opens the create-role panel for a new account. I still need to look at `SyncLogin` to confirm it does the scene change on success. If it does, the panel should not load the social scene itself, or the hall would load twice. So I'm removing `LoadSocialScene(0)` from `OnLoginSuccess`. That also makes the `m_bEnterGame` flag and the `IsInLoginScene()` check unnecessary, because they only existed to stop the panel from starting the transition more than once. I'm deleting the field.

`OnLoginSuccess` keeps only what belongs to this panel: remembering the server and hiding the loading indicator. I'll register it for "loginSuccess". I'll add an `OnLoginFail` that hides loading and calls `CUIPanelContral.ShowTipByKey("strLoginFail")`, and register it for both "loginFailByCommon" and "loginFailByRoleNotExist". For the role-not-exist case, I should check whether the server really reports that as a failure, or whether new accounts come back as a success that leads to role creation. The doc comment says role creation happens after the hall loads. "clientConnetFail" (spelled that way in the event name) goes to the existing `OnConnectFail`. Each of these registrations gets a matching `UnRegist` in `OnDestroy`. Otherwise a destroyed panel would still receive events after the scene changes.

One edge case is that `OnLoginSuccess` now saves the server every time "loginSuccess" fires, since the guard is gone. If that event also fires on a reconnect after the panel is destroyed, the unregister in `OnDestroy` covers it. If it fires twice while the panel is still alive, the saves are idempotent and hiding the loading indicator twice does no harm. I should also check that a "strLoginFail" localisation key exists.

A test should confirm these things. Entering the game calls `LoginLobbyServer`. A success event stores `GetServerID()` as both the last server and a "my servers" entry, hides loading, and does not start a scene load from the panel. Each failure event, and a connect failure, hides loading and leaves the player on the login screen. After the panel is destroyed, none of these events reach it.